The asset index history report resolves its asset group by querying the AssetGroup table directly to look up a GroupKey, then loads the group by that key. It should load the group through the asset group component by its ID instead. Load failures should be reported as they actually occur.

Right now the method calls DataStore.Find on "AssetGroup" by AssetGroupID. If no row comes back, it returns Result.NoDataFound. Otherwise it pulls GroupKey out of the row with Converter.CastToInt, assigns it to a freshly created IAssetGroup, and calls LoadByKey. The problem is that the report reaches past the business component into raw storage just to translate an ID into a key. Also, whatever LoadByKey returns is added to result but never checked, so the loop over GroupAssets runs even when the load failed or found nothing.

I'll set AssetGroupID on the component and call LoadByID. The component then owns the lookup, and the Welririx.Core.Data import is no longer needed. Right after loading I return result whenever it is not a success or reports no data found. That keeps the old no-data behaviour and also stops on real errors. A test should pin down three cases: an unknown ID returns no-data, a failing load returns the failure without touching GroupAssets, and a valid ID still yields rows in ComponentOrder.